Tapping the main task tracker on the map does not carry the quest forward. The task should be walked to or done, its rewards shown, and the tracker should then move on to the next task's name. Today the main story line stalls at the tracker.

UPDATE_MAP_MAINTASKUI is only an alias for an event id, and the map's main task tracker probably listens under that name. It points at QEventType.EVENT_UPDATE_MAP_MAINTASKUI. When the task data changes, the refresh probably goes out as EVENT_TASK_TIPS_UPDATE_INFO instead, so the tracker never redraws. I could send both events from the task data or change the tracker's subscription. Re-pointing the alias to EVENT_TASK_TIPS_UPDATE_INFO is smaller and moves every listener that uses the name at once. Anything that still sends EVENT_UPDATE_MAP_MAINTASKUI directly would stop reaching those listeners, so those senders still need a look.

The tracker also has to act when tapped. QTaskManager will handle EVENT_TASK_DO_IT_NOW. It walks to an NPC target when there is one and finishes the task on arrival. A combat task starts its fight if it is not yet won, and a count task short of its goal stays. Otherwise it shows UI_TaskReward if the task has a reward, and requests completion of the next task. A test should tap the tracker and then check that the reward screen shows gold "100". It should check that TaskId becomes the old NextTaskId and that gold rises by 100. It should check that a repeated completion request changes nothing. After closing the reward screen, the tracker should show the next task's name.